The tire sizing script is cluttered with noise that makes the math hard to read. It casts values that are already the right type, multiplies by 1.0f for no reason, and converts results of Instantiate that already have the right type. Anyone checking how a tire's width, rim diameter and profile become scales has to see past all of this first. The code should read plainly. Every computed value must stay exactly the same: the rim and tire scales, the rim diameter, the tire profile and the duplicated tire mesh. This tidy-up is part of a wider one across the project's scripts.

Right now the script copies the tire's shared mesh with `(Mesh)Instantiate(...)` and spawns the rim with `Instantiate(rimModel, Vector3.zero, Quaternion.identity) as GameObject`. Both go through the generic Instantiate overload, which already returns the type of the object passed in. So the cast on the mesh copy does nothing. The `as GameObject` on the rim only does something if `rimModel` is declared as a plain Object. I'm fairly sure it is a GameObject field, but I'll check the declaration before I drop the conversion, because the assignment to `rim` won't compile otherwise.

The arithmetic has the same kind of noise. The rim and tire scales use `((float)width * 1.0f) / 1000.0f / 0.315f`. Dividing by the float literal already promotes `width` to float, and multiplying by 1.0f is exact, so `width / 1000.0f / 0.315f` gives the same bits. `DiameterOfRim` wraps `inch * 2.54f / 100.0f` in a float cast and a trailing `* 1.0f`. `ProfileOfTire` stacks three `* 1.0f` factors and a cast around `profil * (profil / 100.0f) / 10.0f / 100.0f`. I keep the order of the operations and only drop the identity factors, so rounding can't change. `ProfileOfTire` never uses its `szerokosc` parameter. I'm leaving its signature alone because callers pass it, and changing it is outside a cleanup that must not change behaviour.

The other scripts that create prefabs get the same treatment, so the pattern stays consistent across the project. A check should fix the outputs for a few known inputs. `DiameterOfRim` should give the same result for typical rim sizes. `ProfileOfTire` should give the same result for a profile value that is scaled by 3, as the radius calculation does. For a given `width`, the rim and tire `localScale` x should equal `width / 1000 / 0.315`. The rim should also still be named "Rim" and parented to the wheel.